Saving settings can fail without the user ever knowing. If the settings file can't be written (the folder is read-only, the file is locked, or the disk is full), the changes are silently lost and the user only finds out on the next start. Both saving and loading also leave the file handle open when an error happens partway through. That can keep the settings file locked. I'd like a failed save to tell the user plainly that their settings weren't saved and why, and the file to be released whether the operation succeeds or fails.

Right now Load and Save open a StreamReader or StreamWriter on Path and run the XmlSerializer. They call Close only on the happy path, as the last statement inside the try, and both have a bare catch that swallows everything. If Deserialize throws on a malformed file, or Serialize throws partway, the stream is never closed. The handle waits for the finalizer, and that may keep the file locked for a later Save. On top of that, Save's empty catch means the user never learns their changes were dropped.

The fix for the handle is to wrap each stream in a using block, so disposal happens on both success and exception. I'll keep assigning to the existing local reader and writer variables so the surrounding structure stays the same. A finally with an explicit Close is the alternative, but using is the idiomatic form and avoids null checks. Load should keep swallowing failures. A missing file on first run is normal, and Values keeping its field defaults is the intended fallback.

For Save, I'll catch the exception and show a MessageBox with the exception's message, which means importing System.Windows.Forms here. That assumes the project already references WinForms and that Save runs somewhere a dialog is acceptable; that's probably true, but worth checking, including whether Save ever runs off the UI thread. StreamWriter still truncates on open, so a partial file can still be left behind. I'll leave that alone and update the comments to match.

A test should make Path unwritable and confirm the file is not left locked afterward.